The host's command output (from "show", "scene" and the "no object" message) does not follow console redirection. If a caller or test redirects the console after the host is first used, that text still goes to the old stream. All host output should go wherever the console currently points.

Right now Host keeps a public static TextWriter, Output, set to Console.Out when the type initializes. Every write goes through it. That value is captured once, so a later Console.SetOut does not change where "show", "scene" or the "no object" message are written. The only way to redirect is to know about Host.Output and set it too, which means two sources of truth for one stream. I could re-read Console.Out on every write through a property. But the field adds nothing over the console itself, so I will drop it and the System.IO import, and write straight through Console.Write and Console.WriteLine.

Anything else that assigns Host.Output, probably test setup or some other caller, needs a look and should switch to Console.SetOut. A test should redirect the console after Host.Start has run, then issue "scene", "show" on an existing object, and "show" on a missing name. It should check that the scene name, the object dump and "no object " followed by the name all appear in the redirected writer.